Downloading data from the ERP into the PDV's local database is unreliable. Running the sync a second time can store the same ERP rows again. Client addresses and phones may not end up attached to their local client. Listing a client's installments again can repeat them. A sync that fails partway may leave the local database blocked, so the REST server can no longer write to it. Each ERP row should be stored once and linked to its client, repeated listings should not grow, and a failed sync must release the database. Tests should cover all of this.

`SincronizaDadosAppService.Sincronizar` pulls every entity from the ERP and writes it into the local database. It reports "success|Download de Dados Realizado com Sucesso!" when it finishes, and a message naming the failing entity otherwise. `ParcelaAppService.ListarParcelas` takes a local client id, asks the ERP for that client's installments and keeps them locally. From the symptoms, the sync probably inserts instead of matching on the ERP keys (`cli_id`, `pee_id`, `psc_id`, `cpr_id`/`prc_id`), so a second run duplicates rows. The child rows probably keep only `pes_id` and never receive the local `ClienteId`. The locking suggests the failure path leaves a transaction or connection open. I still need to confirm each of these in the service code.

I want tests that run against real local storage, not mocks. That means the `BancoDadosLocal` collection, a logged-in temporary PDV, and `ApiErpLocal` serving a fixed body. `ApiErpLocal` returns the same body for every endpoint, so one `dados` object has to carry fields for every entity the sync touches: client, person, address, phone, `loc_id`, `ban_id`, `cst_id`, `mdf_id` and `ump_id`. Keeping it to a single row makes "exactly once" easy to assert with `Single()`.

There are three cases. First, run `Sincronizar` twice; both runs must report success. Afterwards there is exactly one `Cliente`, one `ClienteEndereco` and one `ClienteTelefone`, and both child rows carry that client's local `Id`. Second, insert a local client with `cli_id` 5 and `pes_id` 9 and serve a single installment. Call `ListarParcelas` twice and assert that the second result still parses to a one-element array, so re-listing does not accumulate copies. Third, serve a body the sync cannot turn into a conditional sale. The reply must mention `VENDACONDICIONAL`. After that, insert a `Cliente` from a separate task and wait on it. The REST server writes from another thread, so a connection left held by the failed sync would surface there as a block or an exception. A same-thread insert could succeed even when the lock leaks, which is why it runs on another thread.

Edge cases to keep in mind: the failure in the third test should come from bad data, not from a missing entity, so that the error path is really exercised. The second test depends on the array-shaped body being valid for the installment endpoint. The fixes themselves belong in the sync and installment services, and probably in how `BancoDados` scopes transactions. I still need to check that other download paths do not repeat the duplicate-insert pattern.